The SharedCode preference tests call the Encryption class directly to check tampered values, null input and a fresh IV per encryption. They should instead check how stored preferences behave through the SharedCode read path that game code actually uses.

Today the test saves "Ann <1>" through SharedCode, then goes around it. It asserts that a new Encryption.EncryptStringToString result differs from the stored string. It decrypts a copy with character 30 set to 'B' if it was 'A' and to 'A' otherwise, and expects "". It also decrypts null. Those checks pin Encryption internals rather than what Prefs_ReadString returns, so they tie this test to details that probably belong in Encryption's own tests, if anywhere.

I'll write the altered string back under "name" with PlayerPrefs.SetString and expect Prefs_ReadString to give "". That covers the same tamper case end to end. I'm dropping the IV and null assertions here. The following checks stay as they are: plain "Ann" reads as "", and a missing key returns "" even with a plain default. The Encryption hash comparison loop and the News scene test are also being edited, so those files need a look alongside this one.